The Bing imagery service client code in the LanlaTra.BingMap.ImageryService namespace still carries tool-style boilerplate: generated-code attributes, unused usings such as the Core alias, and fully qualified type names everywhere. It is hard to read and maintain by hand. It should be tidied into plain, readable C# that keeps the same wire contracts and behaviour.

Today ImageryServiceClient derives from ClientBase of the fully qualified LanlaTra.BingMap.ImageryService.IImageryService. It is tagged with GeneratedCodeAttribute and opens with usings for System.Runtime.Serialization and a Core alias for Microsoft.Maps.MapControl.Core. Neither using is needed in this file. GetMapUriAsync also spells out the full namespace in its parameter and in the cast inside the InvokeAsync lambda. Every one of these types already lives in the same namespace, so the qualification is just noise. I can drop the usings, the GeneratedCode attribute and the namespace prefixes without changing what the code resolves to.

The sibling files get the same cleanup. The interface switches to the short ServiceContract and OperationContract spellings. The data contracts switch to DataContract, DataMember and EnumMember, and they keep their using for System.Runtime.Serialization. What has to stay byte-identical is the contract metadata: every Name and Namespace string, the ConfigurationName "ImageryService.IImageryService", and AsyncPattern=true. The endpoint config and the SOAP serialization depend on those values. Since I'm taking the GeneratedCode marker off, these files should probably no longer be regenerated over. A build, plus a GetMapUri call that still returns a Uri, is the practical check.